The battle manager code is hard to read. Local variables have one-letter or "Tmp" names, and a method parameter is misspelled ("enementoEnemigo"). Damage locals use a leading underscore, which in this file usually marks a field. The element cycle also resets to a bare number instead of naming the element it means. I want these cleaned up so the nearest-enemy lookup, the damage calculations and the element-advantage wrap read clearly. Gameplay must not change at all: the same enemy is targeted, the same damage is dealt, and the same element beats the same element.

Several methods here use names that hide their intent. `GetEnemigoActual`, `CalcularEnemigoMasCercano` and `GetEnemigo` all use a single-letter local `e`. The nearest-enemy loop holds each candidate in `eneTmp` and its distance in `distanciaTmp`, even though both are ordinary loop values and not throwaway scratch. `AplicarDamageAPlayer` takes a parameter spelled `enementoEnemigo`, which looks like a misspelling of "elemento". Both damage paths, the player one and the one that hits an enemy with crit and element bonuses, keep a local `_dañoAAplicar`. The underscore prefix is what this class uses for fields such as `_enemigosCercanos`, `_transformPlayer` and `_playerController`, so a reader can easily take that local for shared state.

The cause is naming drift, not a logic problem. The fix is to rename: `e` becomes `enemigo`, `eneTmp` becomes `candidato`, and `distanciaTmp` becomes `distancia`. That last one still reads well next to `distanciaMasCorta`. The parameter becomes `elementoEnemigo`, matching `elementoHeroe` in the enemy damage path. The damage local loses its underscore and becomes `dañoAAplicar`. I keep the Spanish vocabulary and the existing "ñ" in the identifier. Swapping languages or transliterating would make the file less consistent, not more.

The element cycle in `AumentoDeDamagePorElemento` increments the attacking type and, when it reaches 5, resets it to 1. The comment says Tierra wraps round to Fuego, so the 1 really means Fuego. I will write it as `(int)Constantes.TIPO_ELEMENTO.Fuego`, so the code says what the comment says. This is only a pure renaming if Fuego's underlying value is 1. I need to check the enum in `Constantes` before relying on that; the comment suggests it is so. The 5 bound stays as it is. Tying it to Tierra's value plus one, or to an enum count, is tempting. But Oscuro sits outside the cycle, per the comment, so an enum count would probably give the wrong bound. I do not want to change the bound's meaning in a naming pass.

Nothing else in the logic should move. The strict `<` comparison in the nearest-enemy search stays, so ties still go to the first enemy visited. The `_enemigos.ContainsKey` guard in `GetEnemigo` stays. The player-damage multiplier stays `dañoAAplicar += dañoAAplicar * 1.5f`, and the enemy path still applies the crit bonus before the element bonus. The counter `_numeroDeGolpes` still increments first, and `DecreasedVida` and `CreateFloatingPopUpConTodo` receive the same values as before.

There is one external risk. Renaming a public method's parameter breaks any caller that passes it by name. I need to search for `enementoEnemigo:` across callers of `AplicarDamageAPlayer` and update any hits. Callers passing it by position are unaffected. The other renames are all locals, so they cannot leak outside their methods.

Since behavior must stay identical, a test should pin down the current outcomes. With several nearby enemies, `GetEnemigoActual` should return the closest one and set `_transformEnemigoActual` to its transform. With an element advantage, the player should take 2.5 times the base damage, and the enemy too when there is no crit. The crit and element bonuses should combine in the same order as today. The Tierra-to-Fuego wrap should give the same advantage result for every pair of elements, including Oscuro, as before the cleanup.